ODBC binds parameters by position, but our commands write named "@name" markers. A marker that appears twice, or markers in a different order from the parameters, binds the wrong values or fails. Named markers, including repeated ones, should work over ODBC as they do for the other providers.

At present the ODBC class's PrepareCommand copies CommandText to the command unchanged. The class keeps "@" as the parameter prefix, so the driver receives literal "@name" text. The driver only understands positional "?" markers. Hand-written "?" queries still work, as long as the parameters are added in marker order. Anything built from named markers breaks, and that probably includes the statements ExecuteAutoUpdate generates. My plan is to rewrite each known "@name" marker to "?" inside PrepareCommand. I also reorder the bound parameters to follow the order of the markers in the text. When a marker appears a second time, I bind a clone of its parameter, and the next command drops those clones. Unknown markers and "@@" text stay untouched.

The test should keep the existing "?" query working. It should also check an auto-update over ODBC, with id added through the four-argument Add, probably marking it as the key column. It should then run a count whose markers come in the order name, id, name, which differs from the order the parameters were added in.